When the update timer fires while the websocket manager is disconnected or the model container is not yet initialised, the endpoint view model returns early and leaves the fired timer in place. After that, further change notifications never arm a new timer, so endpoint updates stall. Updates should resume normally.

The timer callback in ViaEndpointsViewModelDelegate has two paths. If managerIsConnected() is false or IsInitialised() is false, it returns at once. Otherwise, under lockingObj, it resets processNextUpdate and savedCount, then disposes and nulls updateTimer so the next notification can arm a fresh one. The early return skips that cleanup, so updateTimer stays non-null after it has already fired. The arming code probably checks for a null timer, so no new timer is ever armed and updates stop. The fix is to dispose and null the timer under the same lock on the early-return path too. I leave processNextUpdate and savedCount alone there, because I only need the timer cleared to unblock re-arming.

There is an edge case: a second zero-delay timer's callback can find updateTimer already null. So both paths use updateTimer?.Dispose() rather than calling Dispose on it directly, which would throw. A test should fire the callback while disconnected, then confirm that a later notification arms a new timer and that the update runs once connected. It should also pin down that two callbacks in a row do not throw.